A time-of-day brickel whose hours run past midnight never gets a zone. MEG is meant to appear from 23:00 to 05:00, but today it gets a zone at no hour, because its start time is later than its end time. Such brickels should get a zone from their start time through midnight and on to their end time, just as same-day windows already work. Brickels whose hours fall within one day should behave as they do now.

In blocker_unlocker, a block that passes the earlier prerequisite checks can be placed in one of two cases. Either TIME_EXCLUDE_EARLIER is -1, or the current seconds since midnight fall between TIME_EXCLUDE_EARLIER and TIME_EXCLUDE_LATER, inclusive. When the start is later than the end, as with 23:00 to 05:00, no value of seconds can be both at least the start and at most the end. So MEG is never placed. I could normalise the end by adding a day, but then seconds would also need shifting for the morning part, which makes things harder to follow. Instead I add a third alternative. When EARLIER is greater than LATER, the block qualifies if seconds is at or after the start or at or before the end. That is the same inclusive bounds, split around midnight. The -1 case is checked first and short-circuits, so it is untouched. A -1 start never reaches the new branch even if the end were below -1, which probably never happens, but the constants table is worth a check.

The test becomes a theory over the hour. It sets TZ so the local clock reads that hour and clears TimeZoneInfo's cache before and after. It checks that MEG has a zone at 23 and at 4 but not at 12. It also checks that the other timed brickels still follow the plain same-day rule at each of those hours.